When saving a metadata instance fails on the server, the save button stays unusable. The page blocks clicks on it while the request is in flight, but a failed request never unblocks it. The error handler also tries to show notifications from a value that does not exist, so nothing useful appears. After a failure, users should be able to retry the save, and should see any notifications the server returns.

The save script sets pointer-events to none on #save-instance before the $.ajax call, so a second save cannot start while one is in flight. Only the success handler sets it back to auto. The error callback calls loadNotification(data.Notifications), but data is a parameter of the success callback and is not defined in the error callback. That line probably throws before hideSpinner runs, and even if it did not, the button stays blocked. The user is left with a dead save button and possibly a spinner that never goes away.

I'll hide the spinner first and restore pointer events inside the error handler. That matches the success path and keeps the existing pattern, rather than moving to a complete callback that would change how the success branches are structured. For notifications I'll read e.responseJSON.Notifications, guarded because a failed request may return no JSON at all, for example on a network error or an HTML error page. I'll also update the comment above the request so it no longer says pointer events come back only in the success handler. A test should fail the request, then check that the spinner is hidden and the button is clickable again. It should also check that server notifications are shown when JSON is returned and that nothing breaks when it is not.